The boss sets its Attack trigger, but its sword never hurts the player. The sword's collider almost never turns on during a swing, so the player takes no damage and the health bar never drops. A boss sword hit should deal its damage while the Attack animation plays.

The attack method calls SetTrigger("Attack") and then, in the same call, enables the sword collider only if GetCurrentAnimatorStateInfo(0) already reports "Attack". The animator only moves into Attack after the frame in which the trigger is set. So that check still sees the previous state, and the collider stays off unless a new attack happens to start while the old swing is still playing. The cooldown runs either way, so attacks are spent without any hit.

I will have ExecutePursuit, which runs every frame while chasing, set enemySword.enabled from whether layer 0 is currently in the Attack state. The collider then turns on once the transition lands and turns off again when the animator leaves Attack. Enabling the collider unconditionally when the trigger is set would make the blade live before the swing is actually playing. The check in the attack method can stay, with its comment corrected to say the state there is still the old one.

The boss test must no longer rely on a fixed frame count. It should step until "Boss: trigger Attack" appears, advance a few frames, and then assert the player's Hit trigger, with health and slider both at 80.